Resolving a material by its mark keeps giving a stale answer. If a mark such as "GMA.07" was looked up once and not found, then later set on an existing material, the lookup still returns nothing, because no material was added or removed. The lookup should pick up the new mark once the document has moved on. Separately, the material-only mismatch check should report only a material mismatch.

The material cache is cleared only when the document key or the material count changes. It stores null results too, so a mark that was missing stays missing for as long as the count stays the same. Editing the mark parameter on an existing material changes neither value, and the stored null wins. I add a third trigger: if the revision differs from `_lastMaterialRevision`, the whole cache is cleared. I keep caching nulls, because dropping them would mean a rescan on every miss. I also update the comment beside `_materialCache[m] = found`. I still need to check that `revision` is computed before this comparison and that it is recorded with the count when the current state is stored, or the fast path will keep clearing the cache.

The test should mirror a real edit. Look up "GMA.07" and get null. Set that mark on the existing white material, move the document on with `EditModeManager.HandleDocumentSwitch`, and assert that the same white material comes back. In the same area, the mismatch overload without a mark currently returns `AnyMismatch`. That probably folds in mark checks the caller never asked for. I narrow it to `HasMaterialParam && !MaterialMatches`.